The popup window's multi-message mode tracks its position with a field named `cntr`, which hides what it counts. It should be renamed to say it is the index of the message shown. Readers should not have to trace the logic to learn its role, and behaviour must stay exactly as it is.

In PopupWindow, `cntr` holds the position in the `messages` array. On each advance in multi-message mode it is incremented. Once it reaches or passes `messages.Length`, the popup destroys itself and calls `InitializeTTT.Instance.SecondInitialize()`. Otherwise it puts `messages[cntr]` into `text.text`. The single-message path never calls SecondInitialize. The name says nothing about any of this, so I'm renaming it to `messageIndex`. That is accurate and fits the `messages` array. The same kind of renaming is going on in DeadUI, where `AB` becomes `price` and `testVal` becomes `freeSlots`.

The field is private, so the rename stays inside this class. I only need to update the increment, the `>=` bound check and the array read. I also need to check the initialize methods, which probably reset the counter. The comparison, the destroy-then-SecondInitialize order and the bounds stay the same. A test should show that several messages are displayed in order and that SecondInitialize fires exactly once, after the last message.